Three cursor- and repeat-related problems need fixing, each with a regression test. In Word, when the caret sits right after a word, before its space, the diqduq check does not treat that word as the current one, so the wrong word gets marked. Running the rafe check a second time over words that already carry a rafe should leave them unchanged, with no second rafe. In InDesign, starting a check with a word selected should begin at that selected word. Users place the cursor deliberately and rerun checks, so all three should behave predictably.

In Word, the cursor position is turned into a word index by `GetSelectedWordIndex`, which starts scanning from `SelectionStart + 1`. When the caret is right after a word, on its trailing space, scanning one character forward skips past that word. Starting from `SelectionStart - 1` anchors the scan inside the word just typed, which is what a user means by putting the cursor there. The same area has the text-extraction helper take `Substring(SelectionStart, …)`, and that can run past the end of the text near the document's end, so I am clamping both the start and the length. To pin the fix down, the test reopens the document, sets `Selection.Start` to `Words[3].Start - 1`, runs `CheckDiqduq` with a count of 1, and expects only `הַמֶּלֶךְ` to be marked while every other word stays untouched.

For InDesign, `InitCursor` only calls `InitializeSelectedWordIndex` and ignores the actual selection. I will set `_selectedWordIndex` from `GetSelectedWordIndex() + 1`, reusing the existing index logic rather than adding a separate InDesign path. The test selects a word, calls `InitCursor`, and asserts that the first entry from `NextWords()` is `יִשְׁמְרוּ`. That checks the selected word is returned first, not the one after it. It also checks that the index lookup and the `+ 1` agree, since the story's word collection may not be zero-based.

For the repeated rafe run, the test goes back with `GoToWord(-1)`, runs `CheckDiqduq(false, true, 100)` again, and expects the text to be unchanged. Nearby, the duplicate-mark guard before inserting `Taam.Gag` at `ind` looks at `ind + 1` instead of the character before the insertion point. I am correcting that check to `ind - 1`. Whether the rafe path needs its own guard still needs a look, and the idempotence test should expose it if it does.